The department install export test checks that the distinct-value lookup folds license types into a normalized key, but nothing checks the same for detail names or invoice statuses. Values typed inconsistently, such as "IP" and " IP" or "Paid" and " paid", should each collapse to one lowercase, trimmed key. The test needs to pin this down so the lookups cannot drift apart unnoticed.

The round-trip test builds an install for department 41 with one row each of licenses, details, log and invoices, then calls `UpdateDepInstalls`. It asserts the rows come back tied to the saved `INSTALL_ID` and that `FindDistinctLicenseTypes` has a "terminal" key. The detail name and invoice status lookups are never touched, so any normalization they do is unpinned. I don't plan to change production code. I want the test to say what the lookups should return, and I still need to check how each `FindDistinct*` method builds its keys. If the test fails, that method is the place to fix.

I'll add a second license, detail and invoice row to the same install. Each repeats an existing value with a leading space and, where useful, different casing: " terminal", " IP" and " paid". Then I'll assert that `FindDistinctDetailNames` contains "ip" and `FindDistinctInvoiceStatuses` contains "paid". That ties the expected key to lowercase and trimmed input for all three lookups. I have to watch the existing assertions that read `Rows[0]`. The extra rows share the same `INSTALL_ID`, and the new invoice keeps the amount at 990. Because of that, the install-id and amount checks hold whichever row comes first.